The caller-facing alias names in the card-activation enums (LocalWeb, Autoconnect, InAppWeb, Undefined, ActivatesCard) carry hard-coded numbers that probably do not match the members they stand for. Flows and strategies that use these names can therefore get the wrong flow or state. Each alias should always equal its intended member.

Today the alias block in the flow enum gives fixed numbers: LocalWeb is 5, InAppWeb is 8 and Undefined is 9. Autoconnect is defined as LocalWeb, so it inherits whatever LocalWeb holds. In the second enum, ActivatesCard is 3. Nothing ties these literals to the canonical members. If LocalWebView, None or ActivateCard hold other values, a comparison against the canonical member quietly fails. The value 8 or 9 may not even be a defined member. Rather than fix the literals, I define each alias in terms of its member: LocalWeb and InAppWeb become LocalWebView, Undefined becomes None, and ActivatesCard becomes ActivateCard. Autoconnect then follows without a change, and later renumbering cannot break the aliases. I leave Pin at 4 for now. I also expand the comment so it says which names the configuration, the strategies and the home read.

LocalWeb and InAppWeb now share a value, so any switch that has both as case labels will no longer compile. I need to check the callers for that. I also need to check any stored or serialized 5, 8 or 9 values, which may now map differently. A test should assert that each alias equals its canonical member. The opt-in titles change in the same way.